When the Nuonuo e-invoice service returns a non-success code, the invoice-issuing failure path still reads the first result entry for its message. That entry may be absent, so users get an index error instead of the service's own explanation. The failure message should come from the response's description whenever the code is not "E0000".

Right now, after PostDZFPBillInfoCxfServerKp returns, the code treats code "E0000" with a non-empty result[0].invoiceNo as success. Every other outcome sets strReturn from dzData.result[0].statusMsg. When the service rejects a request and gives a code other than "E0000", the result list is probably empty or null. Reading result[0] then throws, and the real reason is lost. The response also carries describe, which is probably the service's error text. So I branch on the code. With "E0000" but no invoice number, I keep statusMsg from result[0]. With any other code, I use describe. I considered checking the result list's length instead, but the code is what the service actually signals with, and the other Nuonuo call sites are moving to the same code-based split, so they should match.

A test should cover three cases. A non-"E0000" response with no result entries should return describe and not throw. An "E0000" response with a blank invoiceNo should still return statusMsg. Success should behave as before. The comment above the check needs updating to match.